A local two-player match never gets going. Once both players pick characters and the gameplay scene loads, the match stays in its starting state forever. Updating it does nothing, no winner is ever decided, and the result screen never appears. It also asks for no song, even though the gameplay scene needs one loaded for player two. I want the match to actually play: advance at a steady, reproducible rate from the players' inputs after the READY … GO intro, end when a player loses, raise the winner's rank, and show the result screen so the players can choose to play again or exit.

Today SceneOperator is a shell. It stores a MatchState field that starts at Starting and nothing ever changes it. Update(float dt) is empty. The songs are built from Songs.NONE, and PlayerAttributes comes from its default constructor, so it knows nothing about who is playing. The operator has no link to the engine's match at all, which is why the scene sits at its start no matter how long it runs.

The engine side now exists. MatchSession holds the players, has Begin, IsRunning, IsOver and GetWinner, and advances one fixed step per Step(inputs). Match holds a MatchClock. So the operator should take the session and the clock in its constructor, and Match should build it with both. PlayerAttributes can then come from session.GetPlayers(). Rather than keep a separate state field that could drift from the session, I'll derive GetState from it: Starting until the session is running, which happens after the intro calls Begin, then Playing, then Ended once IsOver.

For Update, I could call Step once per frame. That would tie the match to frame rate, though, and the session's whole promise is that a match is repeated exactly from its seed and per-step inputs. So I'll use a fixed StepSeconds of 1/60 and an accumulator: dt is added to a pending total, and steps run while that total is above half a step. With a strict "at least one step" test, float rounding at exactly 1/60 per frame could drop or double steps. The half-step slack keeps one step per 60 Hz frame, and the pending total may dip slightly negative to absorb it. Time only accumulates while the state is Playing, so time spent in the intro never turns into a burst of steps at GO. The clock itself still advances every frame, because it measures elapsed match time including the intro. The loop also stops as soon as the session is over, so a long dt cannot run steps after the loss.

When the session is over, the operator has to hand off exactly once, so a flag guards it. It builds the ResultModel with the winner's rank read before calling RaiseRank, so the result screen shows the rank the winner had coming into the match. Then it calls SceneController.EndMatch, which configures GameResultScene with the result watcher that MultiplayerSelectController registered. ToString now reports the derived state and the step count, which helps when tracing a match.

For songs, the gameplay scene plays player two's song and needs a real one loaded. LAKE is the only song the bundles hold, so both players get it for now.

Tests should pin down the following. No steps run before Begin. A dt of exactly 1/60 runs one step per call over many frames without drift, and a dt covering two steps runs two. Stepping stops the moment a winner exists. GetState maps to Starting, Playing and Ended in turn. The result is sent once, even though Update keeps being called, and the rank in it is the pre-raise value while the winner's stored rank goes up by one.